The Desktop single-instance helper works, but it is hard to read. Its comments restate what each line does and skip the points that matter for correctness: the activation callback runs off the UI thread, the constructor must clean up after itself, and the mutex release has ordering rules. It also relies on implicit usings for its threading types. I want the file tightened and re-documented around those points, with its threading dependency stated explicitly. Behaviour must not change. In particular, the kernel object names must stay identical, so copies built before and after still recognise each other.

Today `DesktopSingleInstance` builds a name from the current user's SID and the normalized portable root. The root goes through `GetFullPath`, has its trailing separator trimmed and is upper-cased invariantly. The name is a SHA-256 hex digest under `Local\Peldedex.Desktop.v1.`. From it the class creates an unowned `Mutex` and an auto-reset `EventWaitHandle` with an `.Activate` suffix. `TryAcquireOrActivate` does a zero-timeout `WaitOne`. It treats `AbandonedMutexException` as taking ownership, and it sets the event when it does not own the mutex. `ListenForActivation` refuses non-owners and double registration, then registers a repeating thread-pool wait. `Dispose` unregisters, releases the mutex if owned, and disposes both handles.

None of that is wrong, so this is a readability and documentation pass, not a fix. The current comments spend lines on things the code already says, like the newline separating SID from root, or auto-reset releasing one wait. They stay silent on the things a later editor could break. The activation callback fires on a thread-pool thread, so whoever supplies `activate` has to marshal to the UI thread. The constructor's catch block exists because `Dispose` never runs when a constructor throws. `ReleaseMutex` has to happen before disposal and only while owned, otherwise it throws. The existing Dispose comment claims it "must run on the thread that acquired the mutex". Windows mutexes do carry thread affinity, but the comment that actually guards against regressions here is about the owner check and the ordering. I'll keep the unregister-before-dispose order even though I'm folding its comment into the Dispose flow.

I'm compacting the guard clauses and try/catch blocks onto single lines instead of restructuring the class. Restructuring would invite behavioural drift, and the whole point is that behaviour stays put. I'm adding an explicit `using System.Threading` so `Mutex`, `ThreadPool`, `EventWaitHandle` and `Timeout` don't depend on implicit global usings. I'm dropping `using System.IO` in favour of qualifying `System.IO.Path` at its two call sites, which keeps the import list to what the file leans on conceptually. The summaries get shorter and say what a caller needs. The class gives a per-user, per-portable-copy Local namespace. `TryAcquireOrActivate` returns true for the live owner and false after signalling it. `ListenForActivation` invokes the action on a thread-pool completion for every request.

The edge case that matters most is name stability. The hash input must remain exactly SID, a single `\n`, then the trimmed, upper-cased full path, encoded as UTF-8. The prefix and the `.Activate` suffix must be unchanged too. If any of that shifts, an older running Desktop and a newer launch on the same root would both think they are the owner. Trailing-separator and case variants of one folder must still collapse to one name. Repeated `TryAcquireOrActivate` calls from the owner must still short-circuit to true without re-waiting.

Callers should need nothing new, since every internal signature and exception message stays the same. Still, I want to check the code that calls `ListenForActivation`. It probably already dispatches to the UI thread, and the new comment makes that expectation explicit, so it's worth confirming rather than assuming.

Tests should pin down the following. Two roots differing only by case or a trailing separator must produce instances that contend for the same mutex. A second instance on the same root must get false and fire the activation callback exactly once per call. The owner must stay owner on repeated calls. `ListenForActivation` must throw for a non-owner and on a second registration. After the owner is disposed, a fresh instance must acquire ownership.